The address book list screen no longer builds against the current account service and list types. Fetching the signed-in user's email when adding an address, filling the list of address cells, and deciding what a tap does in the edit-style mode all use names that have since changed. It should build again and behave as before, in both copies of this view model.

Right now `DoAddAddressAsync` stores the result of `AccountService.GetUserAccountAsync()` in a `UserAccountResponse`, which is why `Solvonix.Api.Response` is imported. The service probably returns a `User` now, so that variable should be declared as `User` and the import dropped. Only `Email` is read from it, so nothing else changes there. The list is built with `ToMvxObservableCollection()` on a sequence of `AddressCellViewModel`, which infers the concrete cell type. `ListItems` is probably a collection of `BaseCellViewModel`, and `MvxObservableCollection` is not covariant. I could cast each cell to the base type, but passing `BaseCellViewModel` as the type argument is shorter and matches how other screens build the same collection. The tap handler compares `_selectionMode` against `AddressBookListViewModelMode.Browse`. The mode meant here, where a tap opens the address for editing outside checkout, now seems to be `Editing`, so the comparison moves to that value.

Ordering matters: the recurring-delivery check after this one still has to come before the general Selection branch, and the navigation arguments stay the same. The sibling view model has identical code and needs the same three edits. A test should pin down two things. First, a tap in editing mode navigates with `IsWithinCheckout` and `IsWithinRepeatDelivery` both false. Second, an empty email is filled from the fetched user's `Email`.